A character's stats start out empty, so the new health handling in battle has no HP or MAX_HP to read or damage. A character should start with HP and MAX_HP equal to its template's HP for its level. Callers also need a simple way to read a stat's current value.

Today the Character constructor builds an empty StatsCollection, yet the health system looks up the HP and MAX_HP stats of the entity and the health controller then damages and heals them. A character therefore needs both stats from the start. The template already holds an HP array indexed by level. I take the entry for data.level. If the level is below 0 it clamps to the first entry, and if it is past the table's end it clamps to the last one. An empty array gives 0. Both stats start at that same value, so a character begins at full health. I seed them in the constructor instead of adding them later, because that way every character has them before anything reads its stats.

I also add GetStatValue, which returns the stat's current value. It asks the collection for the stat directly. What GetStat does when a stat is missing still needs a look. Tests should pin down three things: the value at a level inside the table, the clamped value past its end, and 0 for an empty HP array.